The form opens two things in the user's default program: the user manual and the bank's page recommended in the "Recomandare" prompt. Each place carries its own copy of the Mono workaround that hands the target to xdg-open on Unix and uses the shell directly elsewhere. The copies already differ in form, and a future fix could reach only one of them. Both should open the same way on every platform, with the workaround kept in one place.

Today the manual is opened by filling in a Process's StartInfo with UserManualPath and UseShellExecute set to true. On Unix it then swaps FileName for xdg-open and passes the quoted path as the argument, and afterwards it sets a maximized window style. The recommendation link does the same branch separately. On Unix it calls Process.Start with xdg-open and the quoted URL, and elsewhere it calls Process.Start with the URL alone. The comment explaining why Mono needs this is written twice, and the second copy refers back to the first while repeating its reason. Both paths behave the same way in practice, but they are two copies that will drift apart.

I want one private static method that takes the target and returns a ProcessStartInfo. On Unix it gives xdg-open with the quoted target; otherwise it gives the target itself. In both cases UseShellExecute is true. It returns a start info rather than starting the process, so the manual can still set WindowStyle to Maximized and keep its using block and its log line "am deschis manualul". The link just passes the result to Process.Start. The quoting stays plain double quotes, so a path that contains a quote is still not handled, as before. A test should check that on Unix the start info names xdg-open with the quoted target, and that elsewhere it names the target directly. In the test file I also move the helpers Descendenti and Caseta above the autosave test, and that test now uses Caseta.